The stock test file holds a private set of helpers: creating a product with its price row, posting a stock-in, building a movement sheet, reading KCVIEW, and counting rows. Other test files reach into that file for them, while the schema tests write their own raw SQL inserts for products. Setup is therefore split across files, uneven, and verbose with class-qualified calls everywhere. I want all the shared setup and read helpers in one place that every test file uses the same way. Products should be created through the application's own goods-in calls, and the tests should read plainly.

Right now the stock test file opens with a static `Stock` class. It has `Today`, `Product`, `In`, `Sheet`, `Kc` and `Count`. `Product` writes SPZL_Table and SPJG_Table rows with raw INSERTs and then an UPDATE that links them. `In` posts a line through `SPRKClass.SPRK`. `Sheet` prepares an `SPCKRKClass` line the way `APPVisterClass.AutoJZ` does. Every test then calls `TestDb.Fresh`, `TestDb.Scalar`, `Stock.Product` and so on, all fully qualified. The purge test in another file calls `Stock.*` too, so it depends on a helper that happens to live inside the stock tests. The schema tests build their products with hand-written inserts into SPJG_Table, SPZL_Table and spck_table, so there are two different ideas of what a seeded product looks like.

The fix is to make `TestDb` the single home for these helpers and to have every test file add `using static tests.TestDb`. Calls can then read as `Fresh()`, `Product(...)`, `Kc(...)` and `Count(...)`. I prefer this to keeping `Stock` as a second shared class. `TestDb` already owns `Fresh`, `Exec` and `Scalar`, and a second class would leave the split in place: some helpers qualified, some not. `Today`, `Count` and `Kc` move over unchanged. `Count` now calls `Scalar` directly because it sits in the same class. I also add a small `N` for `Convert.ToDouble`, so `SPJE` reads are shorter.

The bigger choice is how `Product` works. The old version used raw SQL. The new one goes through `SPRKClass`: `SetSPZL`, `GetNewSPZLid`, `SetSPJG_Table`, `GetNewSPJGid`, `SetSPZLForSPJGid`. When a cost or stock is given, it also calls `InsternullSPCK` for an opening stock row. The seeded rows then match what goods-in really writes, and each write is asserted, so a failure in setup shows up where it happens. Optional parameters for category, series, ABC flag and current price let the schema tests use the same helper instead of their own inserts. With zero cost and stock it writes no ledger row, so `Kc` returning null for a product without stock-ins still holds.

There is a risk in this. The old price row set SPLSJ, HYJ, SPDQZKJ and SPZDLSJ all to `lsj`. The new one takes `splsj` and `spdqlsj`, and the doc comment says member, current and lowest price default to `lsj`. I need to confirm that `SetSPJG_Table` really fills them that way when `spdqlsj` is 0. Otherwise tests that post sales at the current price, like the scrap-row edit and the purge, could land on different amounts. The style code also changes from the old literal values to "K"+tm, and the schema test comments and ledger inserts have to follow that.

`In` and `Sheet` also have to move into `TestDb`, because the stock tests and the purge test still call them unqualified. Their bodies should stay as they are, since the expected stock figures depend on exactly that posting path. Once `Stock` is gone, any file still using `Stock.` fails to compile, which gives a complete list of callers to convert. The schema tests and the purge test change in the same pass. With `using static`, a local name like `p` or `t` does not clash with a static method, but a test with its own method of the same name would shadow it. That still needs a look.

No assertion in the stock tests or the purge test changes. The expected values, such as `{6, 12, 2}`, `{40, 110, 2.75}` and `{7, 12.5, 1.79}`, stay as they are. If the stock tests and the purge test still pass with the new `Product`, that shows the product rows it creates behave the same as the old raw inserts in the stock calculations.